Loading a household's plant list from the anlagenliste table fills the wrong fields. The plant index, type, group, four-type, parent link and enabled flag come out shifted by one column. The portfolio must match what is stored, because later analysis, such as boiler heat by group, depends on it.

The loop over anlagenliste does "Select *" filtered by haushaltnummer. It reads the index j from ordinal 0, then atyp, gruppe, vierertyp, ist_child_von and aktiviert from ordinals 1 through 5. The filter column is haushaltnummer, so the table probably starts with that column and the plant number sits at ordinal 1. The current code therefore takes the household number as j, loads every plant into the same slot, and fills each field from its neighbour. The aktiviert GetBoolean then reads the wrong column too. It should run from 1 through 6. I am keeping Select * and only shifting the ordinals. Naming the columns explicitly would be more robust, but I would have to confirm the real column names first.

Before settling this, I still need to check the anlagenliste schema to confirm that column order. I should also check whether other readers of this table use the same ordinals. A test should load a household with two plants of different atyp and gruppe, then assert that each lands at its own index with the correct values and aktiviert flag.